Date entry in masked fields misbehaves. Months 03 to 09 cannot be typed because any second month digit of 3 or more is refused, even after a leading 0; only months above 12 should be blocked. A digit that does not advance the caret, such as a leading '0' in the year, is handled correctly only in the first zone of the mask. The date mask must also report accept and refuse results in the same form as the other masks and the input field.

The date mask's veCaractereValide finds the zone under the caret and calls zone.vSetCaractere with the position relative to the zone. The next position it gets back is therefore relative to the zone too, yet the code compares it with the absolute nPosition. That only matches for a zone starting at 0, such as the day in JJ/MM/AAAA. In the month or year zone, a '0' that does not advance is not seen as "no progress", so the selection is not restored. A coincidental equality could also trigger a wrong restore. I'll compare the relative position, nPosition - zone.Position, with nNextPosition. Separately, the month zone refuses a second digit of '3' or more unconditionally. It should only do so after a leading '1', which I'll check through this.Valeur[0], probably the zone's first character.

The input field and the composite masks now read results as separate flags: UpdateValeurInterne to push the internal value, Valide for acceptance, AnnuleSaisie to remove the character, and RestaureSelection for the caret. So the date mask must return Valide | UpdateValeurInterne on success, and AnnuleSaisie | RestaureSelection when no zone is found. Otherwise the composites' flag test on Valide would misread it. Tests should check that months 05 and 09 are accepted and 13 is refused, that typing '0' at the start of the year leaves the selection in place, and that a composite mask wrapping a date mask accepts valid digits.